In the reaction-move handling of the campaign generator, the local variable that tracks the strongest candidate unit is named as though it held a force multiplier. It actually holds a unit category, and it is compared with and assigned to categories. The misleading name makes the reinforcement logic hard to read and easy to get wrong. Please rename it so it says what it holds, with no change in behaviour.

When picking a defender from reactionMoveCandidates, the code starts a local at -1 so that the first unit always wins, even one of category 0. It then keeps the highest unit.Category, together with that unit's name and nation. That value is copied into computerPlayer.Category when an empty sector is reset, and compared against occupier.Category to decide whether an occupied sector gets reinforced. Nowhere does it touch ForceMultiplier, which is set separately to 1.0f or 2.0f. Yet the local is called defenderforcemultiplier. Someone reading the reinforcement branch could easily take it for a multiplier and compare or assign it to the wrong field.

The fix is a pure rename to defendercategory, in line with defendername and defendernation. I'll update every use: the -1 initialiser, the comparison and assignment inside the loop, the assignment in the empty-sector reset, and both the comparison and the assignment in the reinforcement branch. The -1 sentinel and the strict greater-than stay exactly as they are. The variable is local, so nothing outside this method should be affected, though a quick search for leftover uses is worthwhile. Existing tests of the defender selection and reinforcement outcomes should pass unchanged, since they pin down the current behaviour.